The setup that bowls a ball at the stumps and waits until the run-up reaches the action mark belongs only to the batting tests, as a private helper. We now need tests for resetting between balls. Those tests need the same bowled ball, and also a ball that has been bowled and then hit with a ground stroke. Copying the setup into each test class would let the copies drift apart. The bowled-ball setup should be usable by any test class, next to the other shared play helpers, and the batting tests should behave as they do today.

Today BattingTests has a private static Bowled() that calls Play.Nets(), holds right for 5 frames and space for 10, asserts that Play.Until sees World.runupStage reach 3, and then advances one Engine.Frame(). Every batting test starts with it: the arrow, charge, direction bands, stroke-type buttons, back foot, camera-tracking and BatQuad tests. Nothing outside this class can call it.

The reset tests I am about to write need a ball that has been bowled and hit. The natural setup is this same bowled ball, followed by a ground stroke with the mouse at 900 384 and RightMouseBat held, then a wait until World.batHit is set. That is the opening of the camera-tracking test. A second private copy of the bowling steps would drift from the batting one as soon as someone changes the run-up inputs. So I am moving the helper into the static Play class as a public Bowled(), beside Nets(), Steps() and Until(). I am also adding a Hit() there that builds on it. I keep the same comment, the same inputs and the same final frame, so the batting tests set up exactly as before.

The one thing I change in the move is the check. Play's helpers do not assert; Until returns a bool and callers decide what to do with it. To keep Play free of test assertions, the shared Bowled() calls Until and ignores its result, and Hit() does the same with its batHit wait, which allows up to 200 frames, before waiting 20 more. If the run-up never reaches stage 3, the batting tests still fail soon afterwards. They check things that only hold after a real delivery, such as the BattingArrow renderer being enabled or a batHit arriving. The failure will surface one step later and with a less direct message, a trade I accept for the single shared helper. Any caller that needs the explicit check can still assert on Until itself.

Every call site in BattingTests becomes Play.Bowled(), and the private method goes away. The Thrown helper stays local, because only the batting tests use it. The step-dumping code also gains the renderer's shown or hidden state and the shadow distance, which the reset checks care about. That change sits elsewhere and does not touch this class.

For tests, the batting suite should pass unchanged through the shared helper. That confirms the move kept the setup identical. The new reset tests lean on Hit(). After a hit and a press of r, they should pin down several things: the kept line is hidden, the ball state is back to 0, and the default camera has its position and field of view again. They also need a case with no hit at all, which should leave no line behind.